Pressing Skip during a QMOD update does not stop it: the update keeps writing and ends as a normal success. Skip should halt the job before anything more is written, leave the unit at its old version and show it as stopped rather than failed.

Right now Cancel() only sets m_cancelFlag. The jobs check ErrFlag between their steps, not CancelFlag, so a cancel goes unnoticed until the job ends, and by then the unit has been written. The two-unit QMOD test even presses Skip at once and still expects both units to succeed. I could add a CancelFlag check after every step of every job, but that touches many call sites and is easy to miss in new ones. Making Cancel() also set m_errFlag reuses the existing checks, so each job stops at its next step.

Since a cancel now looks like an error, code at the end of a job has to read CancelFlag to tell the two apart and report "Stopped". Whether every job already does that still needs a look. ConnectToDevice still runs all of its tries after a cancel, and its failed tries still leave ErrFlag alone, so the job finds out about the cancel through ErrFlag once the tries are over. I'll update that comment to say so. For tests, the two-unit test no longer presses Skip. A new test presses Skip once "Please be patient" shows, expects the row to read "Stopped", then refreshes and checks the version has not changed.